When no cash desk is selected, the payment code stands in for the desk ID with a piece of subquery text that has the hotel ID pasted into it. The payment should carry the real ID of the hotel's default desk, or 0 when the hotel has none, like any other value.

Today `idKasa` is either `Form1._ID_KASA` or, when that is "0", a `COALESCE((SELECT FIRST 1 ID FROM H_KASI ...),0)` fragment with `Form1._ID_HOTEL` concatenated in. That only works while `idKasa` is spliced into SQL text. It cannot be passed as a parameter value, and other forms are already moving to `Class_Hotel_Utils.executeSQLBigWith` with `@p` parameters. So I resolve the default desk up front with `fillDataTableWith`, passing the hotel ID as `@p0`, and keep a plain ID string. The fragment would be worse because it ties every statement that uses `idKasa` to textual SQL.

For edge cases, if the hotel has no default desk, the query returns no rows and `idKasa` stays "0". That matches the old `COALESCE(...,0)` result. A chosen desk is kept as it is. The lookup runs even when a desk is chosen, which is a harmless extra query. I still need to check how the statements below use `idKasa`. A test should pin down three things: a chosen desk, a default desk being picked up, and the fallback to 0 when there is none.